The scene card pager crashes in several places. When a scene card object or character changes on a page that hasn't been built yet, the app throws a null reference. Pages are committed through the wrong fragment manager. A failed database call can crash during cleanup and hide the real error. These crashes should stop.

In the refresh handlers for scene card objects and characters, I look up the page whose SceneCardID matches. Then I call RefreshSceneCardObjects or RefreshSceneCardCharacters on fragments[i]. The comment already says a page that hasn't been created yet has a null slot, so the call throws. Skipping the refresh when the slot is null is enough, because the page should build its content when it is created. Probably that creation reads current data, which is worth confirming. In InstantiateItem the transaction is started on myActionBarActivity.SupportFragmentManager, but the adapter has its own fragmentManager field. Committing through the activity's manager probably puts the fragments out of step with the manager the adapter was built on, so I'll use the adapter's field. I should still check how fragmentManager is assigned.

In the database method, the finally block calls command.Dispose() unconditionally. If command is never assigned because setup threw first, that call raises a null reference and hides the original exception, so I guard it. A test should refresh a matching card whose page hasn't been created and expect no exception. It should also force the command setup to fail and check that the original error comes through.